The comments in the gacha and ticket shop test file still label their sections "job 16" and "job 17". Those job numbers mean nothing to someone reading the tests now. The comments should describe only what the tests cover, so the file reads cleanly without outside context.

The header comment of GachaShopTests and two section dividers tag the gacha with "(job 16)" and the ticket shop and packages with "(job 17)". These read like planning labels left over from whatever work split produced the tests. They add nothing a reader of the test file can act on, and they will age badly. The rest of each comment already says what the section covers: the gacha screen's machines and draws, the shop list and purchase, and the package purchase. So I only drop the parenthetical job numbers and keep the wording.

This is purely cosmetic. No test body, helper such as GachaScreen or Child, or assertion changes, so there is no behaviour to pin down with a new test. The existing tests should pass untouched. Other test files probably carry similar job tags, but I leave those for another pass and change only this file here.